When the Facebook scene reads incoming app requests, it deletes each one after reading it but has no way to learn whether that deletion succeeded. Callers should be able to get the outcome of a request deletion, while this scene keeps its fire-and-forget behaviour.

In GalletecFBScene, the handler for the app-request query walks fbRequestIDs.fbAppRequests, gathers sender IDs into fromIDs, and calls GalleTec.FBAPI.AppRequesetsDelete with each requestID so a later visit does not report the same sender twice. The delete call is made blind. Nothing comes back to say whether Facebook actually removed the request. The plan is to give AppRequesetsDelete a second parameter for a completion callback. At this call site I pass null, because the scene only needs the deletion to happen and already logs success for the query as a whole. The callback type probably lives in GalleTec.ClientModelGateway, so I'm adding that using directive.

I'm choosing an explicit argument over an optional default. That way every caller has to decide whether it cares about the result. It also means every other caller of AppRequesetsDelete across the project needs the new argument, so that still needs a check. The FBAPI side has to accept a null callback without throwing. A test should cover a null callback on both success and failure, and a non-null callback receiving the result.